The settings loading in MainMenu reads "FPS_index" and "QLT_play" through ternaries that fall back to 0 when the stored value is 0. Those ternaries change nothing and hide what the code actually does. Simplify the loading so it reads plainly, with no change in behaviour.

In MainMenu's startup code, fpsIndex and qualitySave each call PlayerPrefs.GetInt twice. The second call is used when the value is nonzero, and 0 is used otherwise. GetInt already returns 0 for a missing key, so each ternary always gives the same result as a single GetInt call. I'll collapse both to one read. The existing comment already says 0 means "not saved" and that index 0 means 30 fps, so it stays accurate. The "FPS_play" line is different. Its fallback is 30, not 0, and it is the only one of the three that does real work. I'm leaving it untouched and not folding it into a default-value overload, because its nonzero check also turns a stored 0 into 30.

The same kind of cleanup fits the boolean in VideoEnd.Awake, which compares a string and then wraps the result in "? true : false" for no reason. I'll reduce it to the plain comparison. A test should confirm that a missing key and an explicit 0 both give fpsIndex and qualitySave of 0, that stored nonzero values pass through unchanged, and that "FPS_play" still falls back to 30.